In the logistics configuration's booking rules tab, a role's rules load, but an opened rule's form lacks its cost centres. The server sends a rule's cost centres only when the request expands them. The rule form should show the action type and both cost centres.

The transactions hook loads role action accounts through GetRoleActionAccounts with no query, which is the first argument passed as null. It asks for the count and a page size of 10000 / 2. The rule's cost centres are navigation properties, AccountNrToNavigation and AccountNrFromNavigation. The server only includes navigations that the query expands, so every TransactionWithCostCenter arrives with them empty. The form then has nothing to show. I will pass a single ExpandEx query that names both navigations, each with an empty nested query list. The other option would be a second request per rule to fetch the cost centres. That costs more and still leaves the list data incomplete. The share-store key "Transactions" and the reload behaviour stay as they are.

Other pieces of the tab also need work. The action type's key is "nr" in the JSON, the roles have to be loaded where the tab reads "Roles", and the panels need layout. A test should start a server, open the tab, and select Administrators and then the Issue rule. It should check that the action type select reads Issue and that the cost centre inputs are filled.